In the log viewer, a repeated search that wraps back to the start of the log misses lower-case text on an earlier page. A search for text that appears nowhere also stays silent if an earlier search had matched. Both cases should behave correctly, and a test should hold them.

The first pass of searchlog uppercases each line before comparing, and callers probably pass an uppercase pattern. The second pass, which rereads from the file start, compares each line as read. So text such as "entry 50" on an earlier page is found going forward but missed once the search wraps round. The fix is to uppercase in both passes rather than lowercase the pattern, so both passes follow the same rule. The one-character level-digit match indexes line[0], so an empty line needs a guard. In btnsearch_Click, "No match found" is shown only when cnum < 0. Once any search has matched, cnum keeps that index, so a later failed search says nothing. The check belongs on idx.

The test starts on page 1 and clicks search twice for "entry 50" and twice for "nowhere", expecting page "1" after each. For "entry 50", the second click should go past the first hit and wrap back to it. For "nowhere", the click runs after an earlier match, so the test should end up seeing "No match found" in the messages.